The scratch pad dialog class `frmZentaNexScratchPad` is being renamed to `jalriFenStateScratchPad`. Every form that opens it, including this one's "ny" scratch pad call, must use the new name so the project still builds. Opening the pad and running recalculation afterward should behave as before.

Here the handler splits a memory string into the form name, source table, source field, parent key name and parent key value. It builds a `frmZentaNexScratchPad` with "ny" and those five values, then shows it modally. The comment after it says recalculation runs only when the scratch pad reports that a value changed. The dialog type is being renamed, so this reference has to follow or the file will not compile. The new class keeps the same six-string constructor, and other callers check its `gblnNeedToCallCalculation` flag, so nothing else here needs to change.

I am only changing the type name. I am keeping the local variable `objfrmEvlaViaScratchPad` and the argument order, because renaming them would add noise and risk without any benefit. Other forms make the same swap, and some use the qualified `NorsaVo.TalviRel` form. I still need to search the whole project for any leftover `frmZentaNexScratchPad` type references; variable names that merely contain that text do not matter. A build plus a quick manual open of the scratch pad from this screen should confirm that recalculation still fires only when the pad reports a change.